Message lookups in the UI modules go through the resource manager's `GetString`. The same name serves both a plain single-key lookup and a two-argument lookup whose second argument is another key or fallback text. Reading a call site, you can't tell which kind of lookup it is. We want the two-argument lookups clearly distinguished everywhere, with the message text users see unchanged.

In this payroll screen, two messages are read through `ResourceManager.GetString` with two string arguments. One is the missing insurance-company error shown when `salaryBusiness.GetValue_Insurance()` fails. The other is the info message shown when `Check_Set_Actual_Working_Day` fails. A few lines later, the wait dialog calls `GetString("SHARE_DATALOADING")` with only one argument. These are different kinds of lookup sharing one name. Other screens pass a second argument that is plainly literal fallback text, such as "Modify Completed !" or Vietnamese sentences, while here it looks like a key. That points to the second argument probably being a fallback. I'll move every two-argument call to a dedicated `GetLocalizedText` and leave single-key calls on `GetString`, so each call site says what it does. I'll treat `MsgManager.LoadMessage` the same way and rename it to `Localize`.

This is a rename across many UI files, not a change in behaviour. Each call keeps its arguments exactly, and the surrounding control flow, such as the early `return` after the working-day message, stays as it is. Before switching callers, I still need to confirm that the resource manager and message manager actually offer the new names with the same semantics. A test should check that the renamed lookup returns the same text the old overload did, both when the key resolves and when it falls back to the second argument.